Designer files across the forms refer to the text-box edit type through inconsistent qualified paths. Some use Utils.Definitions.TEditType and others use Utils.TEditType. Where the enum now lives, these references no longer line up. The forms should build and open in the designer again, with every pTextBox's pType pointing at TEditType the same way.

Right now this form's InitializeComponent sets pType on txtQty to Utils.Definitions.TEditType.etFloat, and on txtartical and txtarticle to Utils.Definitions.TEditType.etText. Other forms spell the same enum as Utils.TEditType. Where TEditType is declared is probably being settled in one place, so one or both of those fully qualified paths stop resolving. I'm not moving anything, only changing how the reference is written. My choice is to drop the qualifier and rely on the file's using directives. The alternative would be to rewrite every site to a new fully qualified path, but that ties designer code to a namespace that has just proven unstable.

The bare name only works if each file imports the namespace that declares TEditType, and I still need to check each file's usings. Some files import Utils already, and I'm dropping stray usings such as FileUtils and FastReport.Functions where I touch them. Any form that references the enum elsewhere needs the same edit. The test is a clean build of every form, with the designer reopening them unchanged and each text box keeping etText or etFloat.